The API test suite cannot yet exercise the new backup-configuration endpoints. Tests for creating, reading, listing and updating configurations each need a valid configuration tied to a registered agent, and building that payload by hand in every test would be repetitive.

The shared test base class already has helpers like Register, SignIn and Details that wrap agent and auth calls. Backup configurations now hang off a machine agent, so every backup-configuration test first needs a realistic configuration for that agent. I'll add a static Configuration(machineAgentId) that builds a complete anonymous payload: the name "Nightly", daily frequency at 23:59, ops@example.com with failure notification, one inclusion of /home and one exclusion of /home/tmp, both folders. Next to it goes CreateConfiguration(token, id), which posts that payload to v1.0/backup-configuration and returns the parsed JSON.

I'm keeping the payload builder separate from the create call on purpose. A test can then resend the same body and expect a MACHINE_DELETED rejection once the agent is deleted. Because the values are fixed, tests can assert them back, such as the /home and /home/tmp paths, the recipient address, the "Nightly" name, and a future NextScheduledRunTime. Frequency and FileItemType go over as strings, so the API probably needs to accept string enum values. That is worth confirming.